Global variable values containing characters such as <, > or & break loading and updating of variables. Each value is wrapped in an XML detail fragment before it goes into the container. Values with these characters should load and update intact, without XML parse failures.

In both places where a variable value is pushed into its container, the code builds the XML text by dropping the raw value straight into the XML_DETAIL format string. It then parses that text with XmlOperations.CreateDocument and hands the document element to UpdateVariable. The first place reads the value from the reader's "Value" column. The second takes it from tmpVariable.VariableValue. Any value containing markup characters, such as an ampersand or a less-than sign, makes the resulting text malformed or changes its structure, so parsing fails or the wrong content lands in the element.

I escape the value with System.Security.SecurityElement.Escape before formatting, at both call sites. Building the node through the DOM and setting InnerText would also work, but it would mean restructuring around XML_DETAIL, whose exact shape I'd rather not disturb. Escape returns null for null input, which formats as empty, the same as before. I should check whether anything else builds XML_DETAIL the same way. A test should round-trip a value like "a<b&c>'\"" and confirm the parsed element's inner text matches the original.